In the atom button script, the field that holds the spawned particle object has a two-letter name, `at`, which says nothing about what it holds. Give it a descriptive name so the setup and play code reads clearly and is easier to maintain. Behaviour must not change.

The cAtomBtn class keeps the instantiated particle prefab in a private GameObject field called `at`. InitAtomRender instantiates `pps` at a fixed position into it and stops its ParticleSystem, and PlayAtom later calls Play on it. The comment says it is the attached particle body, but the name alone tells a reader nothing, and `at` is easy to misread. I'll rename it to `atomEffect`, which matches the atom wording of the class and says it is a visual effect.

The field is private and not serialized, so no inspector value or saved scene data hangs on its name. Its uses inside this class are probably all in InitAtomRender and PlayAtom. I still need to check the rest of the file for any other reference before calling it done. No other file can see the field. The instantiate position, rotation, and Stop/Play calls stay exactly as they are. There is nothing new for a test to pin down beyond the existing behaviour: particles stay stopped after init and start playing on PlayAtom.